When printing, the top-sheet and end-sheet records are looked up again for every page, inside the per-page print routine. This is wasted work that grows with the page count. It also means the sheets could differ from page to page if the underlying block data changes mid-job. The goal is to resolve these records once when a print job begins, then reuse them for every page of that job.

Right now `PagePrint` calls `BlockRecords(tao_TopSheet)` and `BlockRecords(tao_EndSheet)` each time it draws a page. It passes the results to `BlockDraw` before and after the page body and header/footer. `PrintStart` already runs once before the first page and prepares per-job state: it creates a fresh `m_drawpen` with `NewTaoPen()` and resets the EM offsets. That makes it the natural place to fetch the two sheet record arrays too. I'll keep them in two private String-array fields, `m_topsheet` and `m_endsheet`. `PagePrint` then draws from those fields without repeating the lookup. I'm avoiding a lazy cache that is filled on first use. It would need its own invalidation logic. Doing the lookup in `PrintStart` ties the lifetime to the print job, the same way `m_drawpen` already works.

I'll initialise both fields to empty arrays, not Nothing. That way, if `PagePrint` is somehow reached before `PrintStart`, `BlockDraw` gets an empty record set, which I'd expect to draw nothing. It's worth checking that `BlockDraw` copes with an empty array. I should also confirm that every print path, including preview, calls `PrintStart` before the pages. Otherwise the sheets would be stale from an earlier job, or empty. A test should check that a multi-page print puts the same top and end sheet on every page. It should also check that editing the sheets between two jobs shows up in the second job.